When the local player kills a bot, any unit the bot recruits while the shot is still flying should die with it; no stragglers should be left behind. The kill counter should also start from zero in every new match, not carry over from the last one.

The kill test clears the bot's units with UnitsController.Instance.Kill and places its master two units to the right of the local master. It waits 0.6 seconds, then checks the kill message with the bot's colour and name, "Kills: 1", and that the message is gone two seconds later. It never checks two things: a unit recruited between the shot and the hit, and the counter after a restart. My guess is that the bot's units are taken at the wrong moment, or not all of them, so a late recruit can outlive its master. The kill count probably lives in state that survives Restart.

I want the bot's units killed when it dies, not when the shot is fired, so late recruits die too. The counter should reset when a match starts rather than when the restart screen appears, so every route into a match begins at zero.

The test splits the wait into 0.1 and 0.5 seconds. Between them it adds a unit from UnitsController.Instance.Get(true). It then asserts that bot.Count is 0, and that "Kills: 0" shows after Restart, a one-second wait and Start.